The anchor-position enum for PMI annotations is spelled differently all over the codebase. One place uses "PMIANCHOR_ATTOP_LEFT", another "PMI_TOP_LEFT", another "PMIANCHORTYPE_PMIANCHOR_LEFTTOP", another "PMIAnchorType_TopLeft". Each of these names the same nine positions. This makes the code hard to read and easy to get wrong, especially where "centre" sometimes means the vertical middle and sometimes the horizontal centre.

I want every PMI drawing routine to refer to anchor positions by one consistent set of names: top/middle/bottom combined with left/center/right. The symbol geometry each position produces must not change.

This file has two switch statements on AnchorType that place the target symbol relative to BasePoint. One is near the top of the file. The other sits further down, behind the comment about leader anchor points lining up with the drawn symbol. Both compute TargetCentre and ReferenceTextCentre, and sometimes CentreAtLeft, CentreAtTop or CentreAtRight, from dTargetDiameter along the display-plane axes. Both label their cases with the "PMIANCHOR_AT…" spelling, such as PMIANCHOR_ATTOP_LEFT, PMIANCHOR_ATCENTRE_CENTRE and PMIANCHOR_ATBOTTOM_CENTRE.

The other PMI files each used their own spelling for the same enum. The text-placement code used names like PMIANCHORTYPE_PMIANCHOR_RIGHTBOTTOM. The string-to-anchor lookup used PMI_BOTTOM_CENTER and PMI_ANCHORTYPE_UNKNOWN. The ruler-like symbol used PMIAnchorType_BotLeft. All of them are moving to one scheme of TOP_/MIDDLE_/BOTTOM_ plus LEFT/CENTER/RIGHT. Once the enum carries only those names, the old labels here will no longer resolve, so this file has to follow.

The only real risk is the mapping, because the old names use "CENTRE" on both axes. I need to read them carefully. ATCENTRE_LEFT is the vertical middle on the left edge, so it becomes MIDDLE_LEFT. ATCENTRE_CENTRE becomes MIDDLE_CENTER. ATCENTRE_RIGHT becomes MIDDLE_RIGHT. ATTOP_CENTRE and ATBOTTOM_CENTRE become TOP_CENTER and BOTTOM_CENTER. The corner cases map directly. A single swapped label would compile and silently move the symbol, so I'll leave every case body exactly as it is and change only the labels. The two switches list their cases in different orders, so I'll check each one on its own rather than copy one over the other.

I considered keeping the old names as enum aliases with the same values, so this file could stay untouched. That preserves the confusion the task is meant to remove. It also breaks down wherever a switch ends up with both an old and a new name for the same value, because C# rejects duplicate case constants. A clean rename across every consumer is simpler and leaves one vocabulary. I'm also tempted to fold the two near-identical switches in this file into one helper. That is a behavioural refactor, though, and I'll keep it out of a rename.

A few cases need a closer look. In the two switches, the mapping only covers the positions listed there. Any value not covered, such as the unknown/default value, keeps whatever it did before, whether that is falling through or leaving the points at their prior values. Elsewhere, the ruler code treats default(PMIANCHORTYPE) like top-left, and the text code references a MIDDLE_OF_SPECIFIED_LINE_RIGHT member. Whether the new member order keeps the default value meaning "unknown" still needs a look in the enum definition, since reordering members could change that implicit behaviour. The remaining consumers, and any interop or serialized integer values, also need checking to confirm that the numeric values are unchanged.

A test should pin the geometry for each anchor in both switches. For MIDDLE_LEFT, ReferenceTextCentre equals BasePoint and TargetCentre lies half a diameter along negative x. For TOP_CENTER, ReferenceTextCentre lies half a diameter up y and TargetCentre half a diameter back along x. For BOTTOM_CENTER and TOP_RIGHT, CentreAtLeft lies a full diameter back along x. Asserting these offsets relative to BasePoint for every position, and checking that both switches agree, would catch a mislabelled case. A round-trip check from the string lookup ("Middle_Center" and so on) to the expected member would also help.